The main window's tests cover only start-up: whether the persistence databases get created. The rest of the main window's behaviour is untested. Nothing checks that each menu entry opens the right window, that Test Instructions opens Help on the right page, that the study controls are locked while a test window is open and unlocked when it closes, or that closing the program asks first only when the preference says so and still saves settings. These paths break quietly. Please cover them, and keep the start-up test working alongside the shared main window the other tests use.

Today the fixture holds one test. It deletes the persistence database if one exists, constructs a fresh AppController, and prints Application.StartupPath. It then opens the database, checks that the table count is 6, and checks that the activation timestamp database exists. That worked when the test was alone. The constructor set the static instance and gMdiParent itself, so a `new AppController()` quietly replaced whatever main window the process already had.

I am moving that registration into SharedInstance. SharedInstance now creates the window, stores it as instance and sets gMdiParent. The constructor only builds the window, reads the ini file, makes the databases and subscribes to the quiz-window opened and closed notifications. That means every test that needs the real MDI parent has to get it through SharedInstance. The start-up test should too. Deleting the database under a live shared window that other tests also use would be risky, so I stop deleting it. Calling SharedInstance is enough to make sure the databases were created, and the table count and timestamp file checks stay as they are. The StartupPath print was only a debugging aid and can go. The new set-up fixture now handles the test host's folder.

For the menus, I show the shared window and walk a table of menu caption and expected form type name pairs. The captions include the & mnemonics exactly as the menu items carry them. For each pair I search every top-level menu's items for the matching text, click it, and compare ActiveMdiChild's type name, using the caption as the failure message. If a caption is missing, `found` stays null and the test fails on the click, which is good enough. Test Instructions opens HelpForm, so for that entry I read the private HelpTabControl by reflection and check that it is on the TestInstructions page. I close each window afterwards except ChooseQuizForm. That one is reached through its own SharedInstance, and the next test still needs it, so closing it would probably dispose something shared.

The lock-down test takes the shared ChooseQuizForm and reads its private buttonCreateStudy, which should start enabled. It then invokes buttonTakeTest_Click by reflection, as a click would, and the active MDI child should be a QuizForm. While that form is open, the study button must be disabled. I then set QuizIsCompleted so the close does not stop to ask about an unfinished test, close the form, and expect the button to be enabled again. This pins down the open/closed notification round trip through the list of open quiz window IDs.

The closing test needs a main window it can dispose without harming the others. Since the constructor no longer registers itself, a plain `new AppController()` with no children is safe here. Touching Handle creates the window. With ShouldPromptBeforeClosingObvalor on, I close it through DialogAnswerer answering No. Exactly one dialog caption should be recorded and the window should not be disposed. With the preference off, Close should dispose it at once. Before closing I set NameOfLastSelectedTest. After a Settings Reload the value must still be there, which shows that closing saved the settings.

Reflection and WinForms need two more usings in the fixture. The fixture summary should also say it covers the main window, not just its start-up duties. The preference is left false at the end. I should probably check whether other tests assume its default.